At startup the loader sets its allowed TLS protocols from the bare number 15360, and the comment only repeats that number. Nobody reading it can tell which protocols are enabled. It should state plainly which protocols it asks for, and its behaviour must stay the same.

Right now Main casts 15360 to SecurityProtocolType and assigns it to ServicePointManager.SecurityProtocol. If the runtime throws NotSupportedException, it falls back to Tls12 alone. 15360 is 3072 plus 12288, which are the values of Tls12 and Tls13. So the number means "TLS 1.2 and 1.3", but the code never says so. I'll write it as SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13. That gives exactly the same runtime value, and the try/catch fallback stays as it is. I'll also rewrite the comment to name both versions instead of the number. I'm choosing named flags over keeping the cast with a better comment, because the names cannot drift from what they mean.

One catch: the Tls13 member has to exist in the framework the project compiles against. The cast may have been there because an older target lacks that member. I need to check the target framework before relying on it. A small test should confirm that the combined value still equals 15360, and that the NotSupportedException path still ends up with Tls12 alone.